The tab-order editing on the main form's context menu no longer hooks up: its click handler still points at the old menu item and context menu, while the form now probably uses the cmsUserDefined context menu with a TabOrder item. Choosing the tab-order entry on a control should again prompt for a new position and apply it to the control that was right-clicked.

Today mnuChangeTabIndex_Click is attached to mnuChangeTabIndex.Click. It reads the clicked control from cmsTabIndex.SourceControl three times: to pre-fill the InputBox, in the re-prompt loop that runs while the entry is not numeric, and for the Select Case on the control's Name that picks which ReorderTabIndex call and TabIndex assignment to run. The form's context menu now seems to be cmsUserDefined, and its tab-order entry seems to be TabOrder. That leaves both the Handles clause and the SourceControl lookups pointing at the wrong objects, so the handler either fails to build or never runs from the menu the user actually opens.

I will point the Handles clause at TabOrder.Click and replace all three cmsTabIndex.SourceControl references with cmsUserDefined.SourceControl. I am keeping the method name mnuChangeTabIndex_Click, because only the Handles clause decides the wiring, and renaming the method would spread the change for no gain. The Select Case body, the InputBox prompts and the loop stay as they are. I still need to check the designer file to confirm that TabOrder belongs to cmsUserDefined and that the entry controls use that context menu. Otherwise SourceControl would be the wrong control or Nothing. A manual test should right-click txtEntry1, choose the tab-order entry, and enter a number. It should then confirm that the prompt is pre-filled with the current TabIndex, and that afterwards txtEntry1 has the new TabIndex and the other controls have been reordered.